Three test classes in the game test file, PopTests, BombTests and EndOfGameTests, each open with a stray blank line right after the brace. The other classes don't. The layout should be consistent across the file so it reads cleanly and diffs stay quiet. Behaviour stays exactly as it is.

PopTests, BombTests and EndOfGameTests each have an empty line between the opening brace and the first member. In the first two that member is a [Fact] test, and in EndOfGameTests it is the private Win helper. Just before them, AimAndShootTests probably starts its body directly, so these three stand out as inconsistent. The blank lines do nothing. They are leftovers that make the file look uneven.

The fix is only to delete those three blank lines. I won't reformat the rest of the file or rename anything, because the point is a tidy, whitespace-only change that reviewers can check at a glance. No test logic, data or assertion changes. PlayBoard calls, colour constants and step counts stay as they are, so no new test is needed. The existing suite should compile and pass as before, and that is the only thing to confirm.